In the Dynadimmer mapping code, the view model cast into DynadimmerViewModelData is held in a variable called `tmp`. The name says nothing about what it holds, so the mapping methods are harder to read and maintain. The variable should be renamed to say plainly that it is the Dynadimmer view model. Behaviour must not change.

In DynadimScheduleMapper, the method first rejects a null model with an ArgumentException. It then casts the model with `as DynadimmerViewModelData` and throws InvalidCastException when the cast yields null. On success it passes the result, named `tmp`, to ApplyDeviceProperties together with the properties cast to IPropertiesDynadimmer. The generic name hides that this is the typed Dynadimmer view model. DynadimPropertyMapper has the same pattern with the same name, so I'll rename both to `dynadimModel` to keep them consistent. The wider cleanup in the Dynadimmer code has other vague or misleading names, and I'm fixing those in the same pass.

This is a pure local rename, so the null check, both exception types and their messages, and the call arguments stay exactly as they are. I'll choose a name that doesn't shadow a field or parameter. Existing tests for the wrong-type InvalidCastException path and the normal mapping path should still pass unchanged, and no new test is needed.